Building the automation status string for a panel bar item throws a NullReferenceException when the item has no header. A header-less item should still report its status, with an empty header field, instead of crashing the automation peer.

The status builder appends IsSelected, IsExpanded and IsEditable, then the header, each followed by "!#". After that it appends GetBaseControlItemStatus() with no delimiter of its own. Right now the header goes through itemPanelBarItem.Header.ToString(), so a null Header throws before the status string is finished. Header is probably typed as object, so null is a valid state for it. I can fix this by passing Header directly to string.Format. Format turns a null argument into an empty string and calls ToString on anything else, so non-null headers produce the same text as before.

I'd rather do that than add an explicit null check or use `?.ToString()`, because it keeps the line shaped like its neighbours and needs no extra branch. For a null header the output becomes an empty field followed by "!#", so the field count and the delimiter layout stay the same for whatever parses this string. A test should build an item with a null Header and check that the status string comes out without throwing and has an empty header segment. It should also check that a string header still appears unchanged.